The portal's error handling recognizes specific workflow errors by comparing raw numbers, such as 201 for an invalid process definition. Those bare numbers say nothing about their meaning and could silently drift from the real codes. The checks should name the error they handle, with unchanged behavior.

When creating a process instance, the catch for WorkflowException checks whether exc.Number cast to int equals 201. If it does, it shows the localized label ProcessPagesErrorMessageProcessCreateInstanceInvalidProcessDefinition, and otherwise it shows the raw exception message. The 201 is a magic number. Another page does the same thing with 219 for a failed notification send. The code already has a WorkflowException.ExceptionCode enumeration, and exc.Number is cast to int, so I can compare against (int)WorkflowException.ExceptionCode.ErrorProcessDefinitionNotValid and keep the existing cast style. I prefer this to a local named constant because the enum is the single source of truth for the codes.

The key assumption is that ErrorProcessDefinitionNotValid has the value 201, and ErrorSendingNotification in the other page has 219. I still need to confirm both in the enum, or the user-facing message changes. I'll convert both pages together. A test should raise a WorkflowException with the invalid-definition code and check that the localized label appears. It should also check that any other code still shows exc.Message.